When the account setup wizard hits a Graph (Microsoft 365) server, there is no connection tester for it. The lookup by server type throws, so those accounts can't be tested. The wizard now also builds calendar accounts for Microsoft 365, and Graph connections need to be testable like Exchange ones.

Right now this registration method wires up the Exchange connection tester under the key nameof(ServerType.Exchange). It also registers the Exchange test client factory and the autodiscover service. The Func<ServerType, IConnectionTester> resolver then picks a tester by server type name. The comment says outright that the Graph tester isn't registered here and that any other server type throws. So asking for ServerType.Graph fails. Now that the wizard's configuration factory adds a CalendarAccountConfiguration from CalendarHostData, a Graph account reaching the tester matters more than before.

The fix is to register OfficeSuite.Organizer.Graph.GraphConnectionTester as an IConnectionTester keyed by nameof(ServerType.Graph), the same pattern as Exchange. The comment also needs updating so it no longer claims Graph is missing. I still need to check that the switch actually has a Graph arm that resolves by that key. If it doesn't, registering the tester alone won't stop the throw. I also need to confirm that GraphConnectionTester's own dependencies are registered. A test should show that resolving the Func with ServerType.Graph returns a GraphConnectionTester, and that an unsupported type still throws.